The war tests can only drive a single attack and then check the result after a fixed wait. They cannot follow a full turn: the animations, the story messages and the close dialogs that follow, the end of turn, and the computer's turn until control comes back to the user. We need a way to let the game run through all of that until a chosen state is reached, so that tests can check whole turns.

Right now the Play helpers handle one step at a time: Engine.Wait for some seconds, then read Phase from Game.Holder.UserData.StageState. The old war test clicked the enemy with a 10-second wait and hoped the attack had resolved. Along the way the game can show a story overlay that waits for a click, or a dialog with a close item. A fixed wait gets stuck on these and never reaches the next phase. It is also too short or too long depending on animations. That is why a test cannot yet wait for the computer's turn to finish.

I'll add a polling loop that takes a condition and a time cap. Every half second it clicks the screen centre if Canvas/UIStory/Clickable exists, or clicks the label for DialogItemClose if that shows, and then waits. At the end it asserts the condition and includes Player.Program.Tree() in the message, so a timeout shows the UI state instead of a bare false. Passing in a condition is better than adding more fixed-wait variants, because the turn length varies. The loop checks the condition before it does anything, so it takes no action when the state already holds. A default cap of 120 seconds should cover the computer's turn. I'll also expose the active scene name for later checks. The war test should then prove three things: after the attack the phase returns to selecting a unit, the user unit is marked as done, and ending the turn passes play to the computer and back to the user.